SelectCommandReader for HG_dms_userDefined ignores its where argument and always fills the entity from the first row of the table. Callers who pass a condition get the wrong record. It should fill the entity from the first row matching the condition. With no condition, the first row is fine.

Right now SelectCommandReader hands dal.SelectCommandReader only the bare table name "HG_dms_userDefined" and null parameters. The where string is never used, and the doc comment admits this. Any caller asking for a specific record silently gets whatever row the reader returns first. The data layer probably runs the text it receives as the command. So the fix is to build a full "select * from HG_dms_userDefined" statement and append " where " plus the caller's condition. The rest of the method stays as is: the using block, read.Read() and the field mapping. I also need to update the summary so it describes the filtering.

When where is null or empty, I leave off the where clause so the old whole-table behaviour still holds. I don't add a TOP or ORDER BY; it is still "first row the reader yields". Whether every existing caller passes a valid condition, or was relying on it being ignored, still needs a look. A test should check that a condition matching a non-first row fills the entity from that row, and that empty and null conditions fall back to an unfiltered select.